Some bill screens open blank and cannot load a bill. This happens when a form is first opened for a new bill, and also when an existing bill is opened from the list. The screen-level checks on these screens refuse every toolbar command, NEW included, while no bill row is current, and on a freshly opened form there never is one. Opening a form should always create or load its bill.

NewOpenBill resets _OperationType, _CurrInObjectIDValue and _CurrObjectIDValue, then calls ExecuteToolStripCommand(ToolStrip.NEW) and ignores the result. The open path clears the dataset tables and runs OpenComplete only when ExecuteToolStripCommand(ToolStrip.OPEN) returns true. Some screens' checks (the comments will cite 017/019) reject any command while MainRow is null. A form that has just opened has no MainRow, so the first NEW or OPEN is refused. Nothing gets created or loaded, and OpenComplete never runs.

I will not loosen those per-screen checks. Instead I add a narrow fallback: when the command is refused, MainRow is null and a _ViewControl exists, I call _ViewControl.ExecuteToolStripCommand directly, skipping the checks for that first bill only. For OPEN I then treat the bill as opened, so _OperationType becomes "OPEN" and OpenComplete runs. If MainRow is already set, a refusal still stands, and with no view control the behaviour does not change. The view controls, such as CW_PaymentControl, handle NEW through their manager and OPEN through LoadData. A test should open each affected screen both new and from the list, and check that a bill row appears.